When a value is written into a cell on a row that already exists in the sheet XML, the new cell element always lands at the end of that row, even when its column comes before cells already there. Excel expects cells within a row to be in column order, so the saved workbook can come out malformed. Cells should go in column order.

Right now, when writing into a cell whose row node already exists, the code simply appends c_Node to preRwNode. That is fine for a brand-new row, or when the column is to the right of everything already in it. Writing A3 into a row that already holds B3 through D3 leaves A3 after D3. New rows already get placed in row order, since preWsNode.InsertBefore uses the first w:row with a greater r. I want the same rule for cells.

I'll walk preRwNode.ChildNodes and find the first cell whose r attribute compares greater than the target, using CellCompare. Then I call InsertBefore with it, or with null, which appends. I use CellCompare rather than an XPath like the row case because cell references such as "AA3" against "B3" don't sort as plain strings or numbers. This assumes every child has an r attribute, which probably needs a look. The test should write A3 into the existing row 3 and assert the cells read A3,B3,C3,D3, while rows stay 1,3,4.